When a child-folder search runs across workspaces, the matching subfolders are only drawn into the tree and the search's list of found folders is never kept. Other parts of the window need that list as the search result, so the folders found beneath each workspace should be collected and kept, not merely displayed.

Right now the search loop clears advTree1, walks every IManFolder in list and calls SearchSubFolders(null, oFolder, strChildFolderSearch) for each one. The return value of that call is thrown away, and the recursive call inside SearchSubFolders, SearchSubFolders(treeParent, oFol, strChildFolderSearch), discards it as well. So the found folders show up as tree nodes, but no list of them exists anywhere. I want SearchSubFolders to return the folders it finds, with each recursive level adding its child's results to its own local list. The top-level loop then fills a new _searchResults field with AddRange.

I'm rebuilding _searchResults as a new List<IManFolder> on every search, so results from an earlier search never mix with the current one. SearchSubFolders needs its return type changed, and the branch where a folder matches has to add that folder to the list. I still need to check that the local list is declared in that method. The case with no matches should give an empty list, not null. A test should confirm that the nested matches add up to the full set exactly once, and that running a second search replaces the earlier results.